The pending fee alert dialog in account settings shows the "user" label twice: once before the payer's name and again before the end date. The date line should carry its own date label so users can tell what the timestamp means.

The message in this dialog is built by concatenation. It puts the Account_Settings_PendingFees_AlertMessageUser string before payment.User.Name and FirstLastName, adds a newline, and then reuses that same user string before payment.EndDate, which is formatted as "HH:mm dd MM yyyy" with App.Instance.Culture. So the second line is labelled as the user, which looks like a copy-paste slip. I will swap the second label for the existing date resource and follow it with ": ", so the line reads as a date. Adding a dedicated new resource would mean more translations for no real gain. The first line, the formatting and the culture stay as they are.

The comment above this code says the dialog is only reached for a fee with a PaymentGroup, and that a User and an EndDate are assumed to be present. I am not changing those assumptions. I should confirm that Resource.String.date exists and is translated in every locale. A test, or a manual check, should confirm that the second line begins with the localized date label and not the user label.